Settings definitions sometimes put their settingnode elements directly under the appsettings root, with no settingnodes section around them. Nothing guarantees these are attached and their items readable. We want that layout covered, so a regression cannot silently drop those settings.

SettingsManager.Attach takes a definitions string and reports success, and items can then be read back, for example through GetValueAsInteger. Definitions can arrive in two layouts: nodes wrapped in a settingnodes section, or nodes standing straight under the root. I still need to check how Attach walks the document. If it already finds root-level nodes, the test only pins that down. If it only looks inside settingnodes, it needs to be fixed. Either way, a test is the right way to guard the flatter layout, rather than requiring every definition to be wrapped.

The test attaches a minimal root with one settingnode holding one settingitem. The item has type 4 and a value and default of 7. The test asserts that Attach returns true and that GetValueAsInteger("TestRootItem", -1) gives 7. The fallback of -1 matters: a node that is never attached would show up as -1, not pass by accident. The node and item keys are new ones, probably so they do not clash with items other tests attach to the shared manager.